When editing an event, the header row at the top of the list gets rebuilt every time the list asks for it again, for example while scrolling. This throws away whatever the user typed into its fields and wastes work. The header should keep its state for as long as the adapter lives.

Right now GetView inflates EventEditHeaderView from scratch whenever position equals Temp, then looks up the event and options headers and wires them up. Any time the ListView scrolls the header back into view or refreshes, the user gets a new view. The edit fields it holds, probably the ones exposed through properties such as TitleEditText and LocationEditText, are looked up again and lose whatever text or focus the old instance had. The convertView handed in can't be trusted to be the header, because the other rows recycle through the same path.

I'll keep a private headerView field. The first call for the Temp position inflates the view, stores it, then sets it up as it does now. Later calls return the stored view and skip the setup. I'm not using convertView type checks because a single cached instance is simpler and matches the one-header design. A test should scroll the header away and back and check that the typed title is still there and the view is the same instance.